A snippet created without an explicit data source is still tagged with the old "user" origin, which no longer fits the reworked data-source naming. Snippets created this way should be marked as locally created, so their origin is labelled consistently with the rest of storage.

The snippet class has two constructors that default `dataSource` to `DataSource.User`. The convenience overload generates an id with `Guid.CreateVersion7()` and forwards that default to the guid-taking overload, which builds the `SnippetRepositoryItem`. The data-source members are probably being renamed across storage: templates are moving from `DataSource.None` to `DataSource.Unknown`. "User" is the origin that now corresponds to `DataSource.Local`. If `User` goes away, this default must move with it. I keep the meaning and change only the name, so I use `Local` rather than copying the templates' `Unknown` default. A snippet built in the app without an origin is still a local one.

Both constructors need the same default. Otherwise a caller that reaches the guid overload directly would get a different origin. Any call site or serializer that names `DataSource.User` explicitly still needs a look. So does whatever persists the enum, because stored values must keep mapping to the same meaning after the rename. A test should build a snippet through each constructor without passing `dataSource` and check that both report `Local`.